The racing tests check that races can be started and finished, but not which prize the screens show. The race list and the start screen should show the coin prize the result later pays, and a material race, which pays no coins, should show none. Tests should hold this so it cannot regress quietly.

In the owner race test I enter main, open mode "0/1", click race "1101", start it and race to UIResultOwner. Nothing checks the prize text along the way. I want the list to show `m_RewardLabel: 600`. After clicking the race, the start screen should show the colour-tagged label "[dfe192]最高奖金：[ffffff]600", the same amount the result pays. Checking both screens pins the shown prize to 600, so a different amount on either screen fails the test. I assert on the text from `Program.Screens()`, because that is how the file already checks labels.

For the material race under mode "1/2", the prize is zero, so the intro label should read `introLabel_1: UIGlodenRace 10 0`, a trailing 0 with no coin amount. I put that check after the race name check and before the start button, so it reads the preparation screen. These are test-only additions. If the game code already fills these labels correctly, the tests just pin that behaviour; if it doesn't, the screen code still needs a look.